The J041 test for off-main-thread terrain render data only checks the verification path. With the self-test on, it confirms that the worker's colours and UVs match the game's own build. It never checks what happens when the self-test is off, which is the normal configuration, so nothing shows that the rebuild really uses the worker's data. If the shortcut silently fell back to the game's own build, or applied stale worker output, the test would still pass. The test should also prove that, with verification off, a rebuild uses a finished worker job and that the resulting mesh colours reflect the current biome data.

Today J041 draws a map, sets corner biome 1 to Ocean, turns on TerrainRenderShortcuts.VerifyOffMain and requests a full Generate. It then polls the private s_jobs dictionary, up to 500 times with 10 ms sleeps, until the job for this heightmap is Done. After that it rebuilds and forces a long frame so the next rebuild logs the census line "self-test: 1 compared, 0 differed". That only proves the worker's output equals the game's. It says nothing about the path where verification is disabled and the worker's data is meant to replace the game's own build.

I want a second phase in the same test. Generating and waiting for the worker is now needed twice, so I'll pull it into a local function and hoist the s_jobs lookup out of it. In the second phase I turn VerifyOffMain off and switch corner biome 1 to AshLands, so the expected colour differs from the first phase. Then I generate and wait again. To show the worker path was taken rather than the game's build, I read the private s_offMainUsed counter before the rebuild and assert it went up by exactly one. Here I am assuming it is an int that counts each rebuild that consumed worker data; I still need to confirm that in the shortcut code.

Equal colours alone would not tell me which path produced the mesh, which is why the counter matters. Changing the biome also catches stale worker results left over from the first generate. For the colour itself I read the render mesh colours and compare the vertex at index m_width with Heightmap.GetBiomeColor for the new corner biome. I believe that vertex sits at corner 1's position, but the vertex layout is worth double-checking. The existing finally block should still restore the setting.